The database detail page's save routine wraps checkbox values for the audited and sensitive flags in a redundant boolean conversion, even though `Checked` is already a bool. This is noise that obscures intent and is repeated across the web pages. The goal is to clean up these no-op conversions without changing what is saved to the database.

In the update routine of `DatabaseDetail`, the `@isAudited` and `@isSensitive` parameters are built from `System.Convert.ToBoolean(chkIsAudited.Checked)` and `System.Convert.ToBoolean(chkIsSensitive.Checked)`. `Checked` is already a `bool`, so `Convert.ToBoolean(bool)` returns its argument unchanged. Passing `chkIsAudited.Checked` straight through gives the same value with the same `DbType.Boolean`, so nothing reaches the database differently. I'm keeping the neighbouring `.Text.ToString()` calls and the `System.DateTime.Now` parameter as they are.

The same wrapping appears in the user, instance and DBA contact detail pages. There are also two redundant `Convert.ToString` calls around already-stringified scalars on the dashboard. I'll strip those in the same pass so the pattern doesn't keep getting copied. In the DBA contact case the value is sent as a string, so `.Checked.ToString()` must keep the same "True"/"False" text. Other pages probably have the pattern too and still need a look. A test only needs to confirm that saving with each checkbox checked and unchecked stores the matching value.